Several test classes each carry their own private copy of the same two helpers: one builds a form from key/value pairs, the other extracts the blank-free text of a PDF. Keeping them identical takes effort, and they can drift apart. Each helper should live in one place that every test class can use.

Today MemberAreaTests, AdminDocsMeetingsTests and AdminEventsUploadsTests each define a private static Form and a private static PdfText, and each imports UglyToad.PdfPig only for the PDF helper. The bodies match: Form turns the tuples into a dictionary with ToDictionary. PdfText opens the document, concatenates the text of every page and strips spaces, because the extractor may split words. The duplication is the only problem. Nothing behaves wrongly.

The shared TestSite class is the natural home, since every test already uses it. I'll make both helpers public static there and fully qualify UglyToad.PdfPig.PdfDocument, so TestSite gets no new using. Each test file swaps its PdfPig using for `using static Verein.Tests.TestSite;`, so existing calls to Form(...) and PdfText(...) compile unchanged, including the local PdfHas wrappers. I'll make sure no remaining private method in those files clashes with the imported names. Behaviour stays identical, so the existing tests passing is the check.